Calibration is wrong or missing in a few places. When both the vertical and the horizontal grid lines of a calibration lean, a corrected point comes out at the wrong true position. A slot's points read back through GetDelectArea are not corrected the way single points are. SetBitmap can also refuse an image without the host learning of it, for example when tiles come without offsets or the pre-processing handler fails. Corrected coordinates should be right on fully skewed grids and for slots, and a rejected image should surface as an exception to the caller.

The test helper Grid builds a calibration measured every 20 pixels for 10 true units. Today only the vertical lines can lean, through slant. Every horizontal line sits at 20 * r in every column. So no current test says what happens when the rows lean too. I suspect CalibrationLoction finds the column, moves the point by it, and then looks up the row in a table that does not belong to the column it ended in. On a straight-row grid every column's row table is the same, so the mistake cannot show. I give Grid a rise parameter that defaults to 0, so horizontal line r in column c stands at 20 * r + rise * c. The existing calls and their expected values stay as they are.

With slant 4 and rise 4, the point (60, 70) truly stands at about (23.96, 30.21). I pin that with ranges of half a unit, not exact equality, because the result depends on interpolation inside the cell. The test should fail while the row is read from the wrong column's table and pass once the row is taken from its own table. Any fix in CalibrationLoction has to keep the slanted-column case that is already asserted, and keep it exact to three places.

Slots are the second gap. Single points from the one-point tool already come back corrected when BCalibration is set. A LongHolePoint built with CreatDelectArce and read back through GetDelectArea probably skips that correction. I add a check that the fifth returned point of Host.SlotClicks with width 10 lands within one unit of (30, 40) on a plain Grid(Even(12), 9, 0). Under the 20-pixels-to-10-units scale that is what the pixel position should map to. The slot code in the library needs a look to see where its returned points bypass the calibration step. The fix belongs there, not in the test.

The third gap is that SetBitmap appears to take bad input quietly. A tile list with no offsets should not be accepted as if it were fine. A pre-processing handler that throws should not be swallowed either, or the host goes on measuring a stale or half-prepared image. I use ThrowsAny for the tile case because the exact exception type is a library choice I do not want to fix in a test. For the handler, I assert that the handler's own InvalidOperationException reaches the caller unchanged. That means SetBitmap must not wrap or catch it.

Other behaviour nearby is moving at the same time: edge finding centred on the scan line, pinned image buffers, and ring and slot dragging. My assertions have to stay independent of those. I keep the new checks inside the existing calibration and pre-processing facts, after their current assertions, so earlier expectations run first and are left alone.